The Outlook calendar timeline returns no activities when asked for an ordinary date range, where the start date is earlier than the end date. It only works if the two dates are passed in reverse, which is not how the range is meant to be given. It should walk the range newest day first, from the end date back to the start date inclusive, and return nothing only when the start date is after the end date.

Right now `Enumerate` loops with `startDate >= endDate` and decrements `startDate` itself. With a normal range, where `startDate` is the earlier day, the condition fails on the first check and nothing comes back. The doc comment even describes that inverted behaviour. The stale remark about loading `startDate - 1` because of the shift is also misleading. Each pass already asks `OutlookCalendarImporter.GetEvents` for the window from one day's shifted start to the next day's shifted start using `dayStartShift`, so no extra day is needed. I'd rather fix the method to honour its parameter names than have callers swap arguments. I'll still look at the callers, since some may have been passing the dates reversed to work around this and would then get an empty result.

I'll add a local `date` that runs from `endDate` down to `startDate`, leaving the parameter alone, and use `date` and `date + 1` for the window bounds. The backward walk keeps newest-first ordering across days, which matches the newest-first sorting within a day. Edge cases: when `startDate` equals `endDate` there is exactly one pass, and when `startDate` is after `endDate` nothing is returned. Tests should cover a multi-day range returning activities newest first, a single-day range, a reversed range yielding nothing, and an event near a shifted day boundary appearing exactly once.